When variables are loaded by name, a variable found in the hierarchy pass can come back a second time from the follow-up query for named variables. Callers then get duplicate Variable entries. Each requested variable should be returned exactly once.

The method first streams variables from the hierarchy pass. It then works out which root variable ids never came out of that pass, using rootVariableIds.Except(outputVariables), and stops if there are none. The problem is the follow-up query. It filters on fullNames.Contains(x.FullName), so it returns every row matching any requested name, not just the missing ones. Anything already yielded by the hierarchy pass gets yielded again. The ids list is computed but only used as a count guard.

The fix is to filter the second query on ids.Contains(x.UniqueId), so it fetches only the rows that are still missing. I prefer this to de-duplicating in memory after the fact, because the set difference already exists and this also saves rows from the database. I'll also reword the comment, which currently describes the duplication.

A test should request names where some variables resolve through the hierarchy and some do not. It should assert that each variable appears exactly once, and that the unresolved ones are still returned.